The import statistics mislabel what they count. The counter for business partners imported from a JPK file is called "Pracownicy" (employees), while the message it feeds already says "Podmiotów". Partner lookup passes a flag named as if it controlled address-based matching, and two regions in the partner model share the name "FormatujNIP". Names should say what the code actually does, so the partner import stays readable and is not misread when it is next changed.

Right now Save in the partner model sets a local bool, szukajWgAdresu, to false and passes it to Tools.GetKontrahent. It increments stats.Pracownicy when it creates a new Kontrahent and DuplicatesP when it finds an existing one. The stats class comments, and the summary line "Zaimportowano Podmiotów: {0}.", show that this counter holds business partners, not employees. So Pracownicy is a misleading leftover name, and I rename it to Podmioty in the field, the Save doc comment, the increment and the description builder. The flag's name is also doubtful. GetKontrahent's parameter probably means "incidental partner" rather than "search by address". I'll confirm that against its signature and rename the local to incydentalny, keeping the value false so behaviour is unchanged.

The model file has two regions both labelled around FormatujNIP. The first actually strips a doubled "PL" in front of an EU code, so I call it PoprawPodwojnyKrajNIP. The second, "FormatujNIP 2", becomes plain FormatujNIP because it is the real formatter. Elsewhere, a loop variable temp and storaginKod become czesc and czescPrzycieta while I'm tidying names.

Renaming a public field on a public class breaks anything else that reads Pracownicy, so I need to search the solution for other uses before building. The printed message text stays the same. A test should pin that a new partner bumps Podmioty by exactly one and a matched one bumps only DuplicatesP, and that the summary output is unchanged.